The 2D look-at action mishandles objects that already have a rotation. In Velocity mode, the time to turn is worked out from the absolute target angle rather than from the turn that is actually left. The eased rotation also always starts from zero around Z, so the object snaps to 0 before easing. Turns should start from the object's current rotation, and their timing should match the real remaining turn.

At setup, the current code stores only the start position. In Velocity mode it sets duration to the look angle divided by the speed, so a target of 270 at 90 deg/sec takes 3 seconds whatever the object's current facing is. The per-frame update then sets the rotation with Mathf.LerpAngle(0, angle, delta). The object therefore jumps to zero and eases from there, and the setup rotation has no effect. Both problems come from one missing piece: the code never records where the turn begins.

I'll capture _startAngle from _targetTransform.eulerAngles.z next to _startPosition and use it in both places. For the duration I'll use Mathf.Abs(Mathf.DeltaAngle(_startAngle, angle)). DeltaAngle takes the short way around and deals with wrap-around, so 0 to 270 is 90 degrees and takes 1 second. LerpAngle also goes the short way, so the duration matches the path the lerp actually follows. The interpolation becomes LerpAngle(_startAngle, angle, delta). The comments that describe the old absolute behaviour need rewriting. One edge case: if the object already faces the target, the duration is 0. That probably behaves like an instant turn, but it needs a check. A test should start an object at 300 with a target of 270 at 90 deg/sec, check partway through that it sits between the two angles and not near zero, and check that it lands on 270 after about a third of a second.